The friends manager decides which companion to spawn, and which inventory slots are empty, by comparing slot types against item-list enum values, not against the companion type enum that the friend inventory and other systems use. The two sets of numbers have to agree by coincidence, and if they drift, companions silently fail to appear or empty slots are mishandled. Every friend-type check should use a single companion type enum, including a proper "empty slot" value. Then equipped companions spawn reliably and stay consistent with the bonus, shop and script code.

Right now `FriendsManager` walks the slots up to `gFriendInventory.GetMaxSlot()`. It reads each slot's type with `GetSlotType(i)` and skips the slot when that equals `(int)eItemListType.None`. `MakeFriendObject` then picks a prefab by switching on `eItemListType.FriendRushFarmer`, `FriendShotHammer`, `FriendDefScarecrow`, `FriendSubToto` and the rest. Those are item-list identifiers, not companion identifiers. The spawn code only works if the item-list numbering matches whatever the inventory stores for each companion.

The companion enum `eFriendType` already names every kind with distinct values such as `RushFarmer = 0x010001`. Elsewhere in the project, empty-slot checks are spread across unrelated enums: `EFriendType.EFT_None`, `EBossType.EBT_None`, and here `eItemListType.None`. I am giving `eFriendType` a `None = 0` member that means "empty slot or no pet", which is what the friend inventory stores. The surrounding code moves onto it: `BonusManager`, `ScriptFriendInfo`, `ShopFriendPriceInfo`, and `FriendSub`, whose default becomes `None`. In this file, that means the empty-slot test and every case label switch to `eFriendType`. A side translation table from item-list values to friend types would only add another place for the numbers to drift. Keeping `eItemListType` and asserting the values match has the same flaw. The inventory speaks in friend types, so the manager should too.

The mapping is one-to-one, but the names differ slightly. `FriendDefScarecrow` becomes `DefScare`, which matches the `defScare` prefab field. The other names just drop the `Friend` prefix. I need to confirm that each of the twelve cases still instantiates the same prefab field it did before: `rushFarmer`, `rushPlumber`, `rushLion`, `shotHammer`, `shotPineapple`, `shotCut`, `defFarmer`, `defMonkey`, `defScare`, `subWizard`, `subMonkey`, `subToto`. `None = 0` cannot collide with any real companion value, because those all start at 0x010001, so the skip test is unambiguous.

A type that no case matches leaves `friendObj` null. Whether a default branch or the callers handle that still needs a look. Any remaining reference to the old `EFriendType`, `EPlayerType`, `EBossType` or `eItemListType` in friend-slot contexts also needs a search. So does anything that serialises `FriendSub.FriendType`, since its default moves from `Rabbit` to `None`.

A test should check two things. A slot holding 0 is skipped without spawning anything. Each `eFriendType` value stored in an inventory slot yields an instance of its matching prefab, with `DefScare` explicitly producing the `defScare` object.